A player's experience total can grow beyond what a 32-bit signed int holds, and a VIP level is never negative. UserBase should hold and load Exp and Vip with types that fit their real ranges, so large experience values are not lost or wrapped on load.

Today UserBase keeps Exp and Vip as int. Deserialization reads them from the server data object with data.GetInt("Exp", 0) and data.GetInt("Vip", 0). An experience total past int's upper bound probably wraps or fails on load. Vip is typed as if negative levels meant something. I am widening Exp to long and making Vip a uint, read with GetLong and GetUInt and the same keys and zero defaults. I am keeping the field names, so other code keeps referring to Exp and Vip. Level, UsingCue and LevelGiftMask stay int.

Every place that uses these fields still needs a look. Code that assigns Exp to an int, passes it into int APIs, or subtracts from Vip could fail to compile or underflow. UI formatting and any progress math should be checked. The data object must provide GetLong and GetUInt. A test should load a payload with an Exp above int's maximum and confirm the exact value survives. It should also check that missing keys still default to zero.